The progress controller does not track how far the hero has run. The game needs the current run distance so it can be shown to the player. Once the game is won, the controller should stop updating and stop searching for the hero. The quit button on both the death and win windows should sit lower, so it leaves room for the new content above it.

Right now Update returns early when isDead is set or Hero is null. In the null case, if the hero isn't dead, it re-fetches the Player-tagged transform. Beyond that it does nothing, so no distance is ever recorded. I'll assign distanceFromStart from the hero's x position, cast to int, every frame after the guard. The start block sits at the origin, so x is the distance run and I need no stored start point. The guard also has to honour hasWon the same way it honours isDead. Otherwise, after a win, a destroyed or missing hero would keep triggering FindGameObjectWithTag, and the distance would keep changing under the win screen. FindGameObjectWithTag can still return null when no Player exists, and then .transform throws. That behaviour is already there and this work doesn't touch it.

The quit button in both windows moves from height/2+60 to height/2+110. That is probably to make room for a distance readout or another button, which I still need to check in the rest of OnGUI. A test should check three things: distanceFromStart follows Hero.position.x truncated to int, it freezes once hasWon or isDead is true, and no lookup happens after a win.